When the instructor runs a "My tests" (custom test) session, a PC that connected before a test was saved should get that test once the student starts. Right now a test created and saved in My tests while the PC is already waiting is not reliably picked up. Saving also has to work without any validation message while a session is running. The instructor should be able to prepare a custom test during the session, and the waiting student should get exactly the questions chosen, in that order.

DefaultTestGenerator builds the My tests blocks by calling _ticketService.GetUserTickets() and then _questionService.GetQuestionsByTicketId for each ticket. That reads from the store, not from the list the instructor is editing. So a test saved mid-session may not match what the PC gets, and question order comes from the query instead of the instructor's order. My fix is to build the blocks from UserTicketControlModel.UserTicketCollection, the same collection that backs "My tests". Each block's QuestionList comes straight from ticket.QuestionIdList, numbered from 1. This keeps the instructor's order, and IQuestionService is no longer needed. I prefer this to reloading from the ticket service at generation time, because the shared control model is already the source of truth for the editor.

Saving has its own problem. The check that refuses to edit a ticket assigned to a student calls ClientTestSettingsModel.IsTestAssigned on the entries in TestList until one is assigned. A connected PC that hasn't started yet probably has no settings model, so saving while a PC waits could throw. I'll guard that null.

The test should start a CustomTest session and connect a PC. Then it creates and saves a test from the first and third questions of the only topic, and checks that saving adds no messages and the list holds one ticket named "Мой тест". Last, it starts the PC for a new student and asserts the questions are "Вопрос 1. 1" and "Вопрос 1. 3" in that order. The student answers with no errors, the result is Success, and both answers are saved.